The tests only check that the cover flow opens with one card per history entry. Most of what users rely on has no coverage. That includes recording new clipboard text without saving whatever was on the clipboard at startup, and not re-recording the cover flow's own copies. It also includes newest-first loading of text and image entries, copying a card, Shift and Ctrl composition and Esc to cancel, deleting a card, replacing duplicates while the cover flow is open, and restoring the last selected card on reopen. Each of these needs a test so regressions are caught. Saved image entries must also be readable back reliably.

The only cover flow test today saves two text entries, opens the cover flow through FormMain.Instance.ShowCoverFlowForm, and counts the CoverFlowCard controls in the private _flowPanel. Setup resets data and shows the main form, but it leaves the clipboard as it is. A test that drives the recorder would therefore start from whatever the machine last copied. So setup needs to clear the clipboard, and each recorder test has to decide for itself what counts as "already there".

I want to drive the recorder directly rather than through a real timer, so I'll invoke clipboardTimer_Tick by reflection through TestUtil.Invoke. The recorder test sets text before the first tick and expects no file, because that is the start content. It then sets new text and ticks twice, expecting exactly one file with that text. The file name should match the millisecond timestamp pattern ending in .txt. With By_CopySelectedCardToClipboard_Flag set, a further copy must not create a file. Because names are timestamped to the millisecond, consecutive saves in a test need a short sleep so they don't collide and so their order is stable. I'll fold that into a small save helper instead of sprinkling sleeps through each test.

For loading, I'll save a text entry and then an image entry and call LoadClipboardHistoryEntries. The image should come first, and the titles should be "画像" then "テキスト". The image should keep its 40 by 30 size, and the text entry should keep its text. Reading the image back is where SaveImageEntry matters. It currently saves with image.Save(path, ...). I'll switch it to write through an explicitly disposed FileStream, so the file is fully written and closed before anything reads it. This is probably the source of unreliable reads of a just-saved image under mono.

For composition, the key handlers are private, so I'll call CoverFlowForm_KeyDown and KeyUp with ShiftKey or ControlKey and click cards via OnCardClickedForCompose. The compose pill label should read "Compose: Click-order (Shift)" or "Compose: Chrono (Ctrl)". With Shift, clicking the newest card then the older one should give "new", a blank line, then "old". With Ctrl and the same clicks, the result should start with "old", because Ctrl orders by time. I normalise "\r\n" before comparing, since the clipboard may hand back either line ending. Esc while Shift is held must leave the clipboard untouched. Image composition can't go through the mono clipboard, so I'll call SelectionComposer's private static MergeImagesVertically by reflection. Merging a 40×30 red image over a 20×10 green one should give 40×40, red at (5,5) and green at (5,35).

The remaining behaviours each need a focused test. Copying a selected card via SelectCard_NoMove and CopySelectedCardToClipboard should put "alpha" on the clipboard. A following tick must not add a third file. BtnDelete_Click on a card should delete its file and its card. With the cover flow open, copying text that matches an older entry should put a fresh card at the top and delete the old file, keeping the file count at 2. Hiding and reopening should set LastSelectedCoverFlowKey to the selected card's PersistKey and reselect that card.

A few shared helpers keep these short: opening the cover flow and returning FormClipboardHistoryViewer.Instance._coverFlowForm, listing its cards, and making solid-colour bitmaps. I'll rename the existing test's intent into these rather than keep a bare card count. Most of the new tests check the card list anyway.